Requesting a result integration service of kind None throws NotImplementedException, so any path that asks for None fails. None should give working automatic integration. The service must also report None as its kind, not Auto, so that whatever got it by kind can release it by the same key.

The factory's switch handles Manual and Auto. Any other kind, None included, falls through to the NotImplementedException. Auto's Kind property is hard-coded to return ResultIntegrationServiceKind.Auto. Routing None to a plain new Auto() would stop the throw. But the instance would then call itself Auto, and a repository that keys services by the requested kind would probably release it under the wrong key.

So Auto gets a constructor that takes the kind. Its default is Auto, so existing parameterless uses keep working, and Kind becomes a get-only property set from that argument. None and Auto share one case that passes the requested kind through. I prefer this to a separate None class, which would only copy Auto's integration logic. Manual stays as it is. The completion side needs the same treatment: with no browser supplied, None should open no browser, like Manual. That means testing against Auto rather than against Manual. Tests should check that the factory returns an Auto for None whose Kind is None, that Auto's Kind stays Auto, and that a parameterless Auto reports Auto.